The sign-up page still gives names to its app-bar sign-up button and its root grid, so the page keeps fields for them and looks both up every time it loads, yet nothing seems to use either one. The page should keep only the element names that code actually relies on. This belongs to a wider clean-up of leftovers across the views, and it matters because it keeps the pages smaller and easier to follow.

Right now, when SignUpPage initialises, it loads ms-appx:///Views/SignUpPage.xaml. It then calls FindName for SignUpButton (an AppBarButton) and RootGrid (a Grid) before it looks up FullNameTextBox, EmailTextBox, PasswordTextBox and the rest. These fields exist only because the markup gives those elements an x:Name. As far as I can tell, nothing in the page's code reads SignUpButton or RootGrid. The button is probably wired from the markup itself, and the grid is only the layout root. So each load does lookups nobody needs, and the fields suggest a dependency that isn't there.

The fix belongs in the markup. I drop the x:Name from those two elements, and the fields and their FindName calls go away with it. The text boxes and password box keep their names, because sign-up reads values from them. Before I remove the names, I still need to check for anything that uses them by name. That means Storyboard.TargetName, VisualStateManager setters, ElementName bindings, or code in the page or in BasePage. All but code using the fields directly would fail to resolve quietly at runtime rather than at compile time.

SignInPage has the same leftovers and gets the same treatment. That covers SignInButton and RootGrid, plus ForgotPasswordButton and WeiboSignInButton. The other clean-ups in the same pass go alongside: rootGridBackgroundBrush in PhoneCreateFlyout, the hamburger and search pointer handlers in the home feed, and the image resize and crop options in FenvodexImage along with their CDN tests. There is not much to unit-test here. What has to hold is that the project builds, both pages open without errors, and the sign-up and sign-in actions still fire.